The pending-deposit reservations report understates what is still owed. Its "Resto a cobrar" amount counts stays and payments but ignores items sold to the reservation, such as drinks. The remaining amount should include those sales so staff collect the right total.

Today ReservasSeniasPendientes loads each reservation from DevolverLista(true) and calls CargarPagos on it, and nothing more. Ventas are never loaded, so whatever computes the remaining balance sees an empty list of sales. The test reflects this: with a 500 debt, the notice reads "Resto a cobrar: $500". The fix is to load ventas for each reservation right after its pagos, inside the same loop, before the filter on pending cSenia. CargarVentas is probably the same loader the reservation window already uses. Relying on it keeps the total formula in one place rather than adding sales by hand in the report.

For the test, I keep the existing setup and insert an articulo "Gaseosa" at 50 plus a venta of quantity 2 on reserva 1. I check that the notice now starts with "Resto a cobrar: $600" and that the remaining list still holds reservation 1.